The `MelsarelCheck` choice spells its PESEL option in capitals. The spouse check (`MalzonekCheck`) and the `P_1_s_radio` options spell it `Pesel`. Code that reads the taxpayer's identifier kind across the forms should use one spelling, with no change in what the forms compute or print.

In this file, the two entries of `_form._PIT_28` each build a description from `IIF`. Each checks whether `P_1_s` equals `MelsarelCheck.PESEL`. It then writes "PESEL:" or "NIP:", followed by `P_1` and the surname and first name. The problem is only the spelling of the enum member. It differs from `MalzonekCheck.Pesel` and `P_1_s_radio.Pesel`, which are used right beside it in other forms. I am renaming the member itself to `Pesel`, and not adding a second capitalised alias. An alias would keep both spellings alive, and the inconsistency would never go away.

Every reference to the member must move together, or the build breaks. That covers the P_1 getters, validation messages, spouse-data strings and parent-driven P_1_s mappings across many forms. One thing still needs a look: whether `MelsarelCheckExtension.Parse` or any XML writer matches the enum by its name. If it does, files saved with "PESEL" must still load as `Pesel` and not silently fall back. The "PESEL:" output literal stays as it is. A test should check two things: that `P_1` returns the PESEL number when `Pesel` is chosen and the NIP otherwise, and that the output string is unchanged.